The test suite only exercises a few menu paths. The player controls, camera, deaths, pause menu, enemies and boxes have no tests, so regressions go unnoticed. We want tests covering these behaviours, so the shared test helpers need to support them.

Today the shared Stage helper class offers `Add` to create components, `Thing` to make a tagged collider for trigger messages, and `Count` to count scene objects by name. MenuTests has its own private `Scene()` wrapper around `SceneManager.GetActiveScene().name`. The new player and world tests need that same scene check. They also need a tagged `Collision` for `OnCollisionEnter` with ground, enemies and grey ground, and a position comparison that tolerates float error after movement.

So I'm moving `Scene()` into Stage and deleting the private copy in MenuTests. I'm adding `Hit(tag)`, which wraps a new tagged GameObject in a `Collision`, and `Near`, which asserts that the distance between two vectors is under 1e-4 and prints both values when it fails. Exact `Assert.Equal` on positions like 0.36 would be brittle. I'm also documenting, above `Thing`, that it gives a trigger's collider and `Hit` gives a contact's collision.